The species, DM and GC data forms each copy the same bookkeeping for rows that the input DB's delete triggers remove: after a parent row's delete is written, drop the matching child rows from the loaded tables. The copies drift apart in form. Have all forms behave the same way, from one shared place, with no change to what gets dropped.

Right now GCSpeciesForm, DMForm and GCForm each subscribe to oleDbDataAdapter1.RowUpdated with their own delegate. Each checks for a successful delete, builds a "key = value" filter from the original key value, then removes the matching rows from YieldLookupForm.Table, DMValuesLookupForm.Table, or GCSpeciesForm/GCAssociationForm tables. GCSpeciesForm also keeps a private ForgetYields that is shared by its handler and by its static Forget. The condition is written two ways, as a guard with return in some forms and as a plain if in another. Each form also pulls in System.Data.OleDb only for this.

I'll put one protected helper on the base form. It takes the key column and a callback that gets the filter, and it owns the RowUpdated check. A static DropLoaded does the select-and-remove. Then each constructor is one call, and ForgetYields goes away in favour of DropLoaded. GCForm still runs GCSpeciesForm.Forget per species so that yields cascade. The filter has to keep using DataRowVersion.Original, because the deleted row has no current version. A test should delete a GC with species, yields and associations, then check that all of them leave the loaded tables and that a failed delete leaves them in place.